The web front end still depends on the old GFI libraries and does not build against their LANDETRO replacements. The HTML scrubber helper must use the new scrubber component, and the scrubbing mode must have one agreed definition. Normal and print rendering of message bodies should behave as before.

Today ScrubHelper declares its own ScrubberMode enum with two values, Normal and Print. Its constructor creates a GFI.Utils.CHTMLScrubberClass, calls Config(iniFile, regKeyPath) on it, and catches COMException. The message display page calls the helper with ScrubberMode.PrintPreview or ScrubberMode.FullHTML. Neither name exists in the local enum, so the caller and the helper disagree. Across the web project, the GFI.Common localization and exception namespaces are also moving to LANDETRO.

I will delete the local enum rather than add the two missing values to it. That way only one ScrubberMode type remains, and a duplicate cannot cause ambiguity or drift. I still need to confirm where that single definition now lives and that it offers Normal and Print. The caller will pass Print in print mode and Normal otherwise. I will point the scrubber field and its construction at LANDETRO.Utils.CHTMLScrubberClass. I also need to check that its Config signature and interop reference match and that COMException is still what it raises. A test should build ScrubHelper in both modes, check that printMode selects Print, and check that a configuration failure still goes through the COMException handling.